When a site's PrestaShop settings have category management turned on, the iCatalog side should export categories. Today it decides this from the old weblet option flags, so the category setting chosen for the site is probably not followed.

The catalogue step in sydaZo.GARLEVEX casts `pswebservice.Configuration._SpecificConfig.Options` to `ps_weblet_options` and tests the `ExportCategories` bit. The category export only runs when that bit is set and `Config.CategoryIndex` is above 0 and below 5. The specific config's `Options` now probably carries the PrestaShop sync flags directly. Casting that value to the weblet enum reads whatever bit happens to sit at that position, so the category decision drifts from what the site screen saves.

I'll test `Options` against `PrestaShopSyncOptions.ManageCategories` with no cast, so the compiler checks that the flag and the field agree. The `CategoryIndex` range check stays as it is. I'm also adding a `Replication` alias for `RepGestionBase.Replication`, as the other file does, probably because a bare `Replication` now clashes with another name in scope. That needs checking once the project builds.

A test should cover two cases:
- A PrestaShop-bound site with `ManageCategories` set and a valid `CategoryIndex` exports its categories.
- The same site with the flag cleared exports none.